Running the customer club calculation as a preview, with SaveToDB off, for an invoice that already has a stored grade result deletes that stored result. A preview should only compute and return figures. It must leave CustomerGradeResult exactly as it was, so that checking a discount does not destroy the invoice's saved club record.

Inside the usp_CalculateCustomerClub script text, after grade and discount are worked out, the procedure runs a DELETE on CustomerGradeResult for the current @GSaleFactorId. That DELETE runs unconditionally, before the IF @SaveToDB = 1 block. The INSERT of the replacement row sits inside the block. So a call with SaveToDB off removes the invoice's saved row and never writes a new one. That is the problem: the delete is really the first half of a replace, and it belongs to the save path.

The direct fix is to move the DELETE inside the BEGIN of the IF @SaveToDB = 1 block, just before the INSERT. Delete and insert then happen together or not at all. I'm not adding a separate guard or reworking the delete into an update. Keeping the existing replace pattern is the smallest change, and the GSaleFactorId IS NOT NULL condition stays as it is. With SaveToDB on, behaviour is unchanged.

A test should store a CustomerGradeResult row for an invoice, then run the procedure with SaveToDB off for that invoice. It should assert that the row is still there.